Several methods in the gameSettings MonoBehaviour store component lookups in throwaway one-letter locals such as k, l, s, y, h, p and b, plus an unclear sou. Reading the PC-mode setup, showSubmit, Reset, buttonPress, the settings/sensitivity path and the score-adding method means working out what each letter holds. Worse, s means a PlayerRelativeControl in one method and a Slider in another. The wanted outcome is descriptive local names that say what each component is, with no change to behaviour, so the script is easier to maintain and review.

Right now each of these methods fetches a component through the non-generic GetComponent(typeof(...)) call, casts it, and stores it in a single-letter local. Then it sets enabled, interactable or value, or calls a method such as getData, DownloadHighscores or AddNewHighscore. In PC mode, k is the FPSInputController and l is the PlayerRelativeControl. In showSubmit, s is the PlayerRelativeControl and sou is whatever GameObject.FindWithTag("soldier") returns. Reset and the score-adding method call playerlogindetails y and p. Both buttonPress and the score method call Highscores h, and the settings path calls the Slider s. The submit button is b. The names carry no meaning, and reusing s for unrelated types is the real source of confusion.

The fix I want is purely local renaming, one name per concept used the same way everywhere. fpsController and relativeControl for the two movement components, loginDetails for playerlogindetails, highscores for Highscores, slider for the sensitivity Slider, submitButton for the BTN_SUB button, and soldier for the tagged GameObject. I stay with the existing cast-plus-typeof style and do not move to generic GetComponent<T>(). That would be a harmless cleanup, but it changes the form of every statement, and I want this pass to read as names-only so review is trivial. For the same reason I leave other names alone, such as pname, btn, scoreT and the field pRelativeControl.

There are a few edge cases. Every new name is declared inside its own method, so scope keeps them apart, and using relativeControl in two methods or loginDetails in two methods cannot collide. I do need to check that no new local shadows a field of the same name in the class. Names like highscores, slider or soldier could plausibly exist as fields elsewhere in the file, and shadowing would compile quietly but could confuse later edits, so that still needs a look. Casing matters too: highscores differs from the type Highscores only by case, which C# allows.

The soldier local in showSubmit is odd because it is assigned and apparently never read in the lines I am touching. I only rename it and keep the FindWithTag call. Dropping it might be fine, but the call is a side-effect-free lookup whose removal belongs in a separate change once I confirm nothing else depends on it. The same goes for the repeated LevelS lookups in the score method: I leave them as they are.

Nothing outside this file should need to change, since none of these are fields or public members. Inspector bindings and button OnClick hooks point at method names like showSubmit, Reset and buttonPress, and those stay the same. Unity serialization is not affected by local variable names.

There is no behavioural logic to test, so verification is mostly that the project compiles without new warnings about shadowing. Then a quick play-through should match before and after. PC mode should still enable the FPS controller, disable relative control and move the player to pc_spawn. Opening submit should disable relative control and mouse look, the settings slider should still reflect rotationSpeed.x, and submitting a score should call AddNewHighscore and leave the submit button non-interactable.